The Edit Project button on the project info panel does nothing when clicked, and it is visible even when no project is loaded. Users need it to open the project setup dialog for the project currently shown, with name and type locked, so they can change the supplier, customer, optional contact and logo. Saved changes should show up in the panel straight away. The logo should be read from the project's Logo subfolder, where the chosen image is now copied, and the button should be hidden when the panel is cleared.

Right now buttonEditProject_Click has an empty body. LoadProjectData receives a GccvProject but never keeps it, so the control has nothing to edit. ClearProjectData resets the labels, the picture and the contact tabs but leaves the button alone. The logo is loaded from Project.Directory plus the file name, while Util.CopyProjectLogo puts the image under Directory\Logo\ and sets Logo to the bare file name. That means the path here is wrong and has to include the Logo folder.

I'll add a private Project field and set it in LoadProjectData when the argument isn't null. The button becomes visible at that point and goes hidden again in ClearProjectData, so a click can never reach a null project. The handler opens ProjectSetupForm using the overload that takes the project, the language pool and the code. I'm assuming that overload locks name and type, since it's the edit path; that still needs a look in the form itself. On OK I copy only Supplier, Customer, OptionalContact and LogoFileNameSource back into the existing object, not swapping in ProjectData. That keeps Directory, Inspections and the other fields the main form holds through the same reference. Then I call CopyProjectLogo and reload the panel. CopyProjectLogo already skips the copy when the source is the file already in place, and an empty source clears Logo. The StaticFunctions using looks unused here, so it can go.

Tests should cover three things. The button is hidden after ClearProjectData and visible after loading a project. Editing swaps the contacts and redraws the panel while inspections stay untouched. The logo loads from Directory\Logo\ both after a fresh pick and after re-saving without changing it.